The office-list display builds office labels and note text from the cached office data's per-service name, but it still calls that lookup directly. The name resolution needs to go through the newer wrapped lookup, so that both the list entry (number plus name) and the detail text show the same, consistently resolved per-service office name.

In this module, two places resolve the per-service name by calling GetKobetuMeisyo, on 事業所情報キャッシュ_データ and on i事業所情報キャッシュ_データ. The first builds H201_文字列 from the office number, a space, and the name resolved with 号帳フラグ, then cuts the result to 36 characters with Mid. The second appends the name resolved with iサービス種類 to strTemp. That is followed by either the first 8 characters of the first line of the decoded note in parentheses, or a full-width space when the note is empty. Both call sites should go through GetKobetuMeisyoWrapper with the same argument. It probably lives on the cache data type and adds handling around the raw lookup. I still need to confirm that it exists there, takes the same parameter, and returns a string.

I am swapping only the method name and leaving the truncation, the note formatting, and the 地域区分 text alone. Any change in output therefore comes only from the wrapper's name resolution. A different name length can move what survives the 36-character cut, so a test should fix the H201 label for a name near that limit. It should also fix the detail text with and without a note. I should search the project for other callers of GetKobetuMeisyo that may need the same switch.